Importing devices into a root system configuration that is a server adds each device without connecting to it. Its video inputs are then not counted against the server's licensed channels, and a licence refusal is never shown. Server imports should connect first, count the channels they use, and show any refusal.

Today InitDeviceCreator builds its DeviceCreator from the root system config. It passes the caller's connectToDevice flag unchanged, a trailing flag that is always true, and does not set ShowLicenseErrorMsg. When the caller does not connect, the device's Capabilities are probably unknown, so its VideoInputCount means nothing. For a server the channels the device needs cannot be judged, and any refusal stays silent. I check whether systemConfig.Type is SCDBType.Server. If it is, I force the connection and pass false for the trailing flag, keeping it true for other types. This probably matches how DeviceTools.NewDevice adds a device to a server's store, which still needs a look. I set ShowLicenseErrorMsg so a refusal reaches the user. Non-server imports keep their current behaviour apart from that flag.

In the creator, the licence check alone does not record usage. After EnoughLicensedChannels succeeds, I also need to add the channels from GetLicensesNeeded for the device's video input count to VrmLicenseInformation. A null VrmLicenseInformation should not block the device. Tests should pin three things. A server import connects. An accepted device raises the used-channel count by its needs. A refused one is not added and the message appears once on the GUI thread.